Color references across the CloudHub elements are inconsistent. Some code uses GREY, some Grey or Gray, and others use White, Black, Blue and so on in mixed case. The call wells, buttons and page code should all refer to the palette by one consistent set of names, so readers and future edits don't trip over near-duplicates.

The call well code sets backgrounds through Colors[Color.GREY] in three places: the master-volume packet, the idle call well packet and the empty row packet. Elsewhere in the elements I see Color.Grey, Color.Gray, Color.White, Color.Black, Color.Blue and Color.Teal alongside the upper-case WHITE, BLACK and RED. The Color enum is probably being settled on upper-case primaries with the American spelling GRAY. Every reference to the old spellings has to be renamed, or the build breaks once the old members go. In this file that means switching GREY to GRAY and leaving WHITE alone.

I am only renaming, not adding aliases. Aliases would keep two spellings alive, which is the problem I'm trying to remove. Compound names like DarkGrey, DarkGray and BrightOrange stay as they are for now. A test should check that the idle and empty-row packets still get the same gray RGB value from the Colors map as before.